Samus's knockback request labels its arguments as an upward velocity base, a horizontal base and a horizontal aim. Going by the new names, they actually set how long she stays invincible, how long the knockback lasts, and which way she is pushed. The names are being corrected, and every caller has to follow, including Mother Brain's onion-ring hit. Mother Brain's projectile cue and motion tables also build their lookups with a bare target-typed `new()`, which is probably no longer unambiguous. The file needs to build again with behaviour unchanged.

Only one place in this file calls `samus.RequestKnockback`: the onion-ring contact. When a ring touches Samus, it hurts her with `MotherBrainAttackDamage.OnionRing`. It then requests knockback with 96 and 5. The direction depends on whether Samus's whole X is less than the ring's signed place X. If it is, she goes `TowardLowerX`; otherwise she goes `TowardHigherX`. The ring then explodes at its position. The call uses named arguments, so once the parameters are renamed the call no longer compiles. The fix is to rename the arguments to `invincibilityUpdates`, `knockbackUpdates` and `direction`. The values and the ternary on direction stay exactly as they are.

The new names make the numbers easier to read. 96 is now clearly a count of invincibility updates and 5 a count of knockback updates, where the old names suggested velocities. I should not reorder anything or switch to positional arguments. Keeping the names keeps the call self-describing and guards against the two integers being silently swapped. It also matters that `direction` stays a `KnockbackHorizontalDirection`. The Ridley code is moving from `HorizontalDirection` to its own facing type, and the knockback direction must not get mixed up with that kind of change.

The second problem is the lookup tables. `MoveForMotherBrainProjectileMotion`, `RunCueForMotherBrainGlassCue`, `RunCueForMotherBrainHandBeamCue`, `ApplyMotherBrainEffectCueForMotherBrainEffectCueKind` and `RunTurretCueForMotherBrainTurretCue` are all built from a collection initializer passed to `IdentityTable`. Most of them write `new(new() { ... })`, so the compiler has to infer the inner type. The effect-cue table already names its outer `IdentityTable` type but still leaves the inner one bare. Other code now builds installed-key tables from an explicitly typed `Dictionary<..., string>`. That makes me suspect `IdentityTable`, or the types around it, now accepts more than one kind of argument, and a bare `new()` has no single target type to resolve to. That still needs a look before I rely on it.

Spelling out `new Dictionary<TKey, TValue>()` with the exact key and action types removes the guesswork whatever the overload set turns out to be. The other option is to name the parameter type or add a cast at each site, but that hides the intent more than simply naming the dictionary. The outer `field ??= new(...)` can stay target-typed, because the property type pins it down.

Everything else about the tables stays as it is. The static glass and turret tables remain static. The hand-beam and motion tables remain instance tables because they call instance helpers such as `SpawnMotherBrainHandBeamFired` and `OperateMotherBrainTurret`. Each entry keeps its lambda: delete, hold still, drop drool, end the small purple breath, and so on.

A test should check that an onion ring touching Samus asks for 96 invincibility updates and 5 knockback updates, pushing her toward lower X when she is left of the ring and toward higher X otherwise. The equal-X case goes toward higher X, because the comparison is strictly less-than. Each cue and motion table should still map every key to the same effect. For example, `MotherBrainGlassCue.Delete` and `MotherBrainTurretCue.Delete` should delete the projectile, and `StopMoving` should hold it still. Other callers of `RequestKnockback` in other files will also need their arguments renamed.